Extracting a route zip only works when the extraction folder sits inside the program's current working directory. If the folder is elsewhere, for example a temp folder or another drive, every entry is skipped and nothing is written, so the conversion finds no route files. Entries should be accepted whenever they resolve inside the extraction folder, wherever that folder is. Entries that would land outside it, such as "../x" or absolute paths, must still be skipped. Cleanup of extracted folders should behave as it does now.

Today the extraction loop builds entryPath from extractRoot and the entry name, then applies two checks. IsInsideWorkingDirectory requires the path to resolve under Directory.GetCurrentDirectory(). A second inline check requires Path.GetFullPath(entryPath) to start with the full extractRoot plus a separator, compared with OrdinalIgnoreCase. The first check is the problem. It ties extraction to the working directory even though the extraction folder is the boundary that matters. When extractRoot is outside the working directory, every entry fails and is silently skipped.

The helper already does the right work: it normalises a base folder, appends a trailing separator so "C:\work2" does not match "C:\work", and combines the entry with it. So I will pass the base folder in as a parameter, rename the helper to IsInsideFolder, and call it with extractRoot and the raw theEntry.Name. Resolving the name against the folder covers "../" segments. An absolute entry name wins in Path.Combine and then resolves outside the folder. With that, the inline StartsWith check adds nothing and can go. One thing I still need to look at is whether the helper's final comparison ignores case the way the inline check did.

The other caller decides whether an extracted directory is added to routeDir for later recursive removal. It must keep its working-directory rule, so it passes Directory.GetCurrentDirectory() explicitly. Tests should cover three cases. Extraction into a folder outside the working directory writes its files. An entry like "../x" is skipped. A sibling folder whose name shares a prefix with the extraction folder is not treated as inside it.